When the player's nearest traffic point is on a connector between lanes, the player finder works out the lane direction from the parent lane's points instead of the connector's. The direction can be wrong, or the index can point at the wrong geometry. The direction should follow the connector the player is actually on.

Right now, when `currentPoint != newPoint`, the code calculates `_laneDirection` only from `manager.lanes[laneFound].points`, even if `connectorFound` says the point sits on a connector. Because `pointFound` indexes the connector's point array in that case, looking it up in the lane's array gives the wrong segment. It may also clamp against the wrong length. Near the end of a short connector it could use the wrong points entirely. The existing comment even states that it uses lane points on connectors.

I'll branch on `connectorFound != -1` and run the same logic against `manager.lanes[laneFound].connectors[connectorFound].points`. At or past the last index, I clamp to length minus one and take the direction from the previous point. Otherwise I take it toward the next point. The lane path stays as it is. One edge case remains: a connector with a single point would index −1, so I should check whether connectors always have at least two points. A test should put a player on a connector whose direction differs from its lane, covering both a middle point and the last point, and confirm `_laneDirection` matches the connector's segment.